Two behaviours in the security and sentry setup are wrong. A sentry turret locks onto the first enemy that enters its range and keeps firing at it until every enemy has left. If that enemy walks out while another is still inside, or dies inside the range, the turret does not turn to the one that remains. Separately, a camera that is not set to reverse direction does not sweep the expected arc: with a 45 degree sweep from 0 it should swing down to 315 and turn back there. Both should work, and the camera scene test should cover them.

In SentryTargeting, OnTriggerStay2D only picks a target while `attacking` is false. OnTriggerExit2D clears `attacking` and stops the turret only when `collList` becomes empty. So once the turret is firing, nothing changes its target while any enemy is still in the list. When the enemy being shot at leaves, the turret goes on aiming at it. A dead enemy is worse, because its body sends no exit at all. The fix is to remember the object we are firing at. On exit, stop when the list empties or when the object leaving is that target. In stay, pick a new target when we are not attacking, or when the remembered target is null or no longer active in the hierarchy, since that is how a death shows up here. I don't want to retarget on every stay call. That would make the turret flick between enemies each physics step, and the comment says one target at a time is intended.

One subtlety: when switching away from a gone target, the GunController may still be in its shooting state for the old object. I call StopShooting before StartShooting so the stale fire cannot cancel or override the new one. I still need to check how GunController handles a target that has been destroyed or disabled.

In RotateCamera, the unreversed branch turns the two values into absolute end angles: `RotateAngle` takes the start, and `startAngle` is read from `quat.eulerAngles.z`. Whatever `quat` holds at that point does not make the sweep run `RotateAngle` below the start. I'll set `quat.eulerAngles` to `startAngle - RotateAngle` first, so the other end is the start minus the sweep. Euler angles wrap, so a start of 0 gives 315, not -45. I need to check that the rotation logic compares those wrapped values correctly.

The test should cover both cases. A second intruder comes into range, the first walks out, and after a while the second must have lost health. Then the first walks back in, the second is killed outright with ApplyDamage while the turret is still on it, and the first must then take damage. For the camera, I'll add an unreversed RotateCamera with its own mesh and trigger collider, away from the others, and step it many frames. Each frame its z angle must stay near 0 or above 314, which shows it sweeps below the start and turns back at 315.